In ActiveLevel, the code that builds A/B problem pairs carries leftover temporary variables that hide what is going on. The swap of ListA and ListB copies ListB into a throwaway list before copying it again. The two problem-generation loops copy each value into locals named floatA and floatB, which are doubles despite the name. Please remove this clutter without changing behaviour, so the generated problems and the swap result stay exactly the same.

IfNeededSwapListAAndListB runs only when ProblemEnums.PDIsBForAllAVarient holds for the input's problemDistribution. It copies inputLevelData.ListB into tempA, then sets leveldata.ListB from inputLevelData.ListA, then sets leveldata.ListA from tempA. The temporary list is pointless because the source is inputLevelData and the targets are on leveldata, so writing ListB does not overwrite anything that is read later. I can build leveldata.ListA straight from inputLevelData.ListB. One aliasing case needs thought: if leveldata and inputLevelData are the same object, tempA would matter. I should check the call sites. I am probably fine if they always pass a separate LevelData.

In both nested foreach loops over _ListA and _ListB, floatA and floatB are plain double copies of a and b. The name says float, but no narrowing happens, so RandNegate(a) and RandNegate(b) receive identical values. The sign-randomisation conditions, which combine isBForAllAVarient with randSignA and randSignB, keep their current form. The ProbAB values added to tempProbList and _generatedABProblems therefore do not change. I am leaving the duplication between the two loops alone for now, because merging them is a larger refactor than this cleanup. The same kind of tidy-up happens elsewhere at the same time, for example a redundant double cast in LevelPlayHistory.

A test should check that for a B-for-all-A distribution, the lists are exchanged after the swap and the input lists are left untouched. It should also check that, with randomisation off, the generated pairs equal the cross product of A and B in the existing order.